The mirror duration test compares a Fix value using a comparer class that is private to this test file. That kind of tolerance check belongs with the other test helpers. The assertion should be expressed in plain doubles with an explicit tolerance, so it reads like the rest of the suite and the one-off comparer type can go.

Right now the test casts Mirror, advances one frame, and checks that the single field's TimeLeft equals Tuning.MirrorDuration minus F(1.0 / 60). It does this with Assert.Equal and a nested FixNear comparer. FixNear treats two Fix values as equal when the absolute value of D(a - b) is under 0.001. It also returns 0 from GetHashCode, which is awkward and exists only to satisfy the interface. I want to convert both sides to double with D and call AssertNear with a tolerance of 0.001, then delete FixNear.

One subtlety is that the expected value changes from a Fix subtraction to a double subtraction, D(MirrorDuration) - 1.0/60. That can differ slightly from the fixed-point result, but the 0.001 tolerance covers it. I still need to confirm that AssertNear exists on World, or wherever the shared helpers live, with an expected, actual, tolerance signature. If it doesn't, I have to add it there. The test should still pin down that exactly one field exists, that its TimeLeft has dropped by about one frame, and that a single MirrorField is active.